On Mono, tasks typed into the "Now" and "Later" boxes of the add-upcoming-tasks form are not split into separate tasks correctly, because Mono ends lines with a bare LF. Each line of text should become its own task on every runtime, the same as it does on Windows.

Today the form reads the whole of txtNow.Text (and likewise txtLater.Text), trims it, and hands it to NextLine in a loop. Each NextLine call shortens aData, and the loop ends when the last line sets it to "". NextLine probably looks for the CR+LF sequence as its line separator, though I still need to check that. Under Mono the TextBox separates lines with LF alone, so the expected separator is never found. The lines then run together or get cut up wrongly, and the loop's assumption about how aData shrinks may not hold.

Rather than teaching NextLine to accept both separators, I'll rebuild the text by joining the box's Lines array with vbNewLine. The TextBox has already split the lines correctly on either platform, so the downstream parsing stays untouched. The Lines.Count guards are unchanged. A test should enter several lines in each box, with LF-only line endings, and check that one task per line is produced, with no stray LF left in any title.